The proxy test handler builds its proxy settings in two near-identical branches, one with credentials and one without, and repeats the address and port arguments in each. I want a single construction path so the address and port handling can't drift apart, with unchanged behaviour.

Right now the test handler parses the port with int.TryParse, so it falls back to 0 on bad input. It then picks between two ProxyInfo constructor calls depending on ckRequiresAuth.Checked and calls Test() on the result. Both branches trim txtAddress and pass the same port. The only difference is that one passes trimmed username and password and the other passes null for both. That duplication means a later tweak to how the address is read could land in one branch and not the other.

I'll read the checkbox once and build one ProxyInfo, choosing each credential per argument: the trimmed text when auth is required, null otherwise. Test() is called straight on the new object. Success and failure still go through the same XtraMessageBox calls and the same catch. A test should confirm that unchecked auth still passes nulls rather than empty strings, even when the text boxes contain text.